The application has no way to check for newer catalogue data on its own. Users want to choose how often a check runs (never, daily, weekly or monthly). The app must also remember when it last checked, so that an automatic update runs only once the chosen interval has passed, and the choice survives restarts.

The settings class only exposes its default instance. It holds nothing for update checking, so there is nowhere to persist how often to check or when the last check happened. The startup path needs both values to decide whether to call the updater. The update helper reads and writes them through Settings.Default and saves after each set. I want them in user-scoped settings rather than the database. The database file can be replaced wholesale by a downloaded copy, which would wipe anything stored inside it.

I am adding CheckInterval as an int in days, defaulting to 0, which means no automatic check. I am adding LastCheck as a DateTime, defaulting to 2000-01-01. With that default, the first enabled interval is already overdue and a check runs at the next start. Startup compares LastCheck plus the interval against now, using less-than-or-equal. A test should pin down that an interval of 0 never triggers a check, that a fresh default of 1 does, and that the values persist after Save. The matching entries in the settings designer file probably need the same defaults.